The constants in AspectCorrectionScript use a "c_" prefix (c_RefRatio, c_Epsilon), which differs from how names are written elsewhere in the codebase. Rename them to plain camelCase so the naming is consistent and the class reads like the rest of the project. Aspect detection and correction must behave exactly as they do now.

AspectCorrectionScript has two private constants, c_RefRatio set to 2f / 3f and c_Epsilon set to 0.05f. GetAspectType compares Screen.width / Screen.height against the reference ratio and against 3f / 4f, using the epsilon as the tolerance. CorrectionCoef divides the current ratio by the reference ratio. The only problem is the "c_" prefix, which probably clashes with the naming convention used elsewhere. I'm renaming them to refRatio and epsilon and keeping their values, their const modifier and their private visibility. I'm not promoting them to public or moving them into a shared settings class, since that would change the surface for no gain.

Both constants are private, so nothing outside the class can reference them. Every use has to be updated inside the class: the two tolerance checks and the reference ratio subtracted in GetAspectType, and the divisor in CorrectionCoef. Nothing else needs to change. Behaviour should stay identical. A test can pin this down by checking GetAspectType at a 2:3, a 3:4 and a 9:16 screen size, and by checking that CorrectionCoef returns 1 at exactly 2:3.